The steps that take a fresh client through creating a character named "Hero" and pressing Start to reach the town live privately inside the field tests. Other job tests that need to begin in the town would have to copy them. The way into the town should live beside the other shared login helpers, so every test reaches the town the same way.

Right now the field tests have a private static ToTown helper. It calls the login helpers in order: ToSelectScene, wait for and click CreateWindow/Create, type "Hero" into MsgBoxEdit/Input, click OK, wait for SelectWindow/Start, click it, then wait for SystemMenuWindow/Select. Every call already goes through LoginJobs. So the sequence is really a login step that just happens to be scoped to this one class, and any other test class needing the town would end up duplicating it.

I'll move the method into LoginJobs as a public static method next to ToSelectScene. The body stays the same, minus the class prefix, and the comment about Job 3's end comes along with it. The two field tests will then call LoginJobs.ToTown. Keeping a thin private wrapper in the test class would add nothing. Nothing about the behaviour should change, so the existing tests already cover it. They should still find CurrentFieldID at 1000 and the VILLAGE level after the call, and the System menu return-to-Select flow should still work from that state.